The value-input text box still commits edits through the old helper layer: a stored-text check, a property-creation helper and a change-notification method. Its sibling input controls are moving to the shared property data type and callback. This box should match them, so all inputs behave the same.

Right now the commit path returns early when ValidateCurrentText says the text equals what is stored. It builds the outgoing property through EvlerioPropertyHelper.CreateProperty(_type) and reports it with NotifyValueChanged. The sibling inputs are being moved off those helpers. The name box and the time selector now construct EvlerioPropertyData directly and call InvokeUpdatedCallback. The name box's early exit uses CheckNotSameValue. If this box is left on the old calls, it depends on helpers the others have dropped.

I'll keep the logic as it is. The guard on _value_stored != data still suppresses duplicate notifications, AddProperty is still called with (data, false, null, null), and the catch path is untouched. The one thing to confirm is that CheckNotSameValue has the same sense as the old check, since its name reads as the opposite. A test should pin down that typing the stored value raises no callback, and that a new value raises exactly one callback carrying that data and _type.